In space view representations that offer custom grips, every grip is registered with the custom grip mode: the centre grip placed at the instance's translation, and the eight bounding-box corner grips. All of these grips share index 0 and differ only in position, so their job is to move the whole instance. They should behave as ordinary translation grips: picking and dragging any of them should move the instance the way a plain move grip does, and not go through custom grip handling. This matters because users expect a move grip to move the object predictably.

In SpaceViewRepresentationWithCustomGrips, the grip-pack builder has two branches. One returns a single InstanceGrip at Transformation.Translation. The other returns nine grips: that same centre grip plus the four corners at max Z and the four at min Z of the box. Every one of them uses instanceId, index 0 and GripMode.Custom. The comment above the pack already says the grips differ only in position. No grip carries its own index to identify a handle, so custom handling has nothing to tell the grips apart. These grips are really move handles, but the mode probably sends them down the custom-grip path instead of the standard translation path.

The fix is narrow. I switch all ten InstanceGrip constructions, in both branches, from GripMode.Custom to GripMode.Translation and leave the positions, indices and instanceId as they are. I could give each corner its own index and keep Custom, but that would need custom handlers for behaviour the translation mode probably already gives. Changing the mode in one branch only would make the single-grip case and the boxed case behave differently, so both branches change together. The custom grip data type in the class signature is not touched. I still need to check whether derived classes or grip-edit handlers look for GripMode.Custom at index 0 on these representations. Any such code would stop firing and would have to be moved to the translation path or removed.

A test should build both grip packs and assert that every grip reports GripMode.Translation. It should also check that the count is one grip in one case and nine in the other, and that the corner positions match the min/max combinations. A grip-drag test from a corner should move the instance by the drag vector.